The enum for a resolved horizontal alignment side has a name, VariableSlot, that says nothing about what it is for. Anyone reading the overflow logic in GetContents, the unrotated text alignment, shape text alignment or the HTML export colspan code has to work out its meaning from context. Give the type a name that describes it, with rendering and export behaviour unchanged.

GetContents takes an alignment of type VariableSlot and compares it with a stop alignment for each overflow pass. The first pass uses FastSerializer, or EndPoints when rightToLeft is set; the second pass uses the opposite value. AlignUnrotated switches on the same type: SrcPtrs centres the text, FastSerializer puts it against the right edge less margin and indent, and other values fall to the default branch. The HTML export's RecognizeAsync maps THFlxAlignment onto the same type, and FindCandidates swaps EndPoints and FastSerializer for right-to-left sheets. The type holds a meaningful three-way side, but its name hides that. I am renaming only the type and keeping the member names, so every comparison, switch and right-to-left swap stays the same and nothing can change behaviour. Renaming the members as well would be clearer, but it is a separate and larger step.

I could fold these uses into THFlxAlignment. But that enum also has general and justify, and the code resolves those down to a side first, for example in RecognizeAsync and in the generalAlign branch. A separate side type is still needed. Every reference has to change together: the enum declaration, which I still need to find, plus AtomHeadOfWord's ref parameter, the shape alignment code, the DoBulkInsert call sites and the HTML export. A test should check that right-to-left overflow and HTML colspan output come out exactly as before.